I can't get at a page's tagged structure from the page wrapper today. Walking a structure element's children or attributes also hands back raw native handles, which callers must wrap themselves. I want to read a page's structure tree, and navigate children and attributes, entirely through wrapper objects, so accessibility data is usable without native calls.

The page wrapper today has no way into the structure tree. On the element wrapper, GetChildAtIndex returns a raw FpdfStructelementT, and GetAttributeAtIndex returns a raw FpdfStructelementAttrT. GetChildAtIndex's own comment admits this is inconsistent with GetParent. I'll add a page method that returns the top elements as a list of PdfStructelement. I'll change GetChildAtIndex to return Load of the handle, and GetAttributeAtIndex to return PdfStructelementAttr.Load, which needs a new internal Load factory on the attribute class.

The tree handle has to live as long as the elements, so I'll cache it in a field on the page. It loads lazily on first call, when the field IsNull, and closes in Dispose alongside the page text. Because the tree is only loaded on demand, Dispose probably calls FPDFStructTreeClose even when no tree was loaded, so it's worth checking that a null handle is harmless there. Opening a fresh tree per call would either leak the tree or invalidate elements the caller already holds. A test against a tagged document should pin down the top-level count and the types, and should check that children and attributes come back as wrappers.